Rebuilding a bench from its BenchLoader outside play mode fails, because Destroy is refused in edit mode. The harness treats every scene as playing, so it never catches this. It should track edit versus play mode like the Unity editor does, so edit-time rebuilds can be tested.

Today the harness never sets Application.isPlaying. Loading a scene sets Time.time to 0 and tears down the old roots with Destroy(go, 0) followed by DestroyPending. "play" starts the clock and sends Awake and Start. Because nothing distinguishes edit mode from play mode, the MiniLab script's OnValidate path calls Destroy on children whether or not the game is running. That differs from the real editor, where Destroy is refused in edit mode. I am changing that script to branch on Application.isPlaying. In edit mode it defers DestroyImmediate of each child through EditorApplication.delayCall, once OnValidate is done.

So the harness must model this too. Loading a scene puts it back in edit mode by setting isPlaying to false, and "play" sets it to true. Since scene teardown now happens in edit mode, I switch the roots to DestroyImmediate rather than keep a call the editor would reject. After each command, and even after a caught error, I take delayCall, clear it before invoking so that new registrations wait for the next round, and run it before DestroyPending. Tests should check that an edit-mode OnValidate leaves the children in place until the command ends and then removes them, and that in play mode Destroy still goes through DestroyPending. The stubbed isPlaying and delayCall members in the fake UnityEngine/UnityEditor probably need adding or a check.